The "AddHint" and "delete" subscription handlers take an sf_card but call it `campaignController`, and the hint page variable is called `tmpPage`. Both names are misleading to anyone reading or changing this code. The parameter and page variable should have names that say what they hold, with no change in behavior.

Both MessagingCenter.Subscribe<sf_card> callbacks name their lambda parameter `campaignController`, yet what arrives is a card. Its card_id goes to HintNewPage and to cardItemDatabase.DeleteItem, and the object itself becomes the hint page's BindingContext and is removed from `cards`. The name is unclear, and a reader could take it for a controller object. `tmpPage` likewise hides that the page is a HintNewPage. The fix is to rename the parameter to `card` in both handlers and the page variable to `hintPage`.

This is purely local renaming inside the lambdas. The message keys, the null sender filter, the WinPhone modal-versus-push branch, the empty catch and the order of remove-then-delete all stay as they are, so nothing outside this method needs to change. I am tempted to fix the swallowed exception too, but that would change behavior, so it belongs in separate work. No new test is needed beyond a build and a quick check that adding a hint and deleting a card still work.